The DXCC country differences dialog misbehaves when loading fails. If an error occurs while the logbook rows are being read, it is only written to the log. The dialog then tells the user that no differences were found and closes, which is misleading. Failures here should be shown to the user, not treated as an empty result. Also, the logbook country column should show the country stored in the logbook, not a name looked up from the DXCC number.

Today LoadQSOs catches any exception and calls Logger.Log2, then still returns the item count. If the failure happens before any row is added, that count is 0. The caller checks `LoadQSOs() == 0`, shows the "No differences were found" message box and closes the dialog, and the comment above that check even describes this. The user never learns that something went wrong. A second handler, in the later method, also calls Log2 silently. The fix is to call Logger.Log2Box in both catch blocks so the error is shown to the user. LoadQSOs should also return -1 from its catch, which keeps the `== 0` branch from firing. I prefer a sentinel over rethrowing because the caller only tests for zero and the finally block already handles cleanup. The caller's comment needs updating to describe the new contract. I should check what the caller does after a -1. Probably the dialog just stays open with a partial or empty list, which is acceptable once the user has seen the error.

For the logbook country subitem, the current code looks up a name with `CountryList.GetCountryList(CountryList.ListType.Cl2b, true).GetDxccCountryByNumber(row.COL_DXCC)`. That shows the name implied by the DXCC number rather than what the logbook actually stores, so it can hide the very mismatch the dialog is meant to surface. Using row.COL_COUNTRY shows the stored value. I should confirm how COL_COUNTRY behaves when it is null. Tests should check two things: an exception in loading produces -1 and a shown error without the no-differences message, and the country column reflects the stored value.